The shop tests never check that the hero-unlock window can be closed without buying. Closing the window, and opening it again before confirming, should leave the gold, gems and chosen hero as they were. Its exit button is untested today, so a broken close would go unnoticed.

The two shop tests open UnLockCharacterWin through CharacterPanelLogic.Invoke_StartGame. One then checks that the gems stay at 10, that Panada stays locked and that BHSon is still the current hero. The other checks Comfirm_Btn and IAPDecObj and confirms with Invoke_LockRoleByCurrency. Neither one taps OnExit. The scene map ties UnLockCharacterWin.OnExit to OK_Btn, which is probably not where the close button sits. I plan to set that entry to null. I also plan to mark the window as hidden until the code shows it, since it slides in, so a tap only reaches it while it is open.

In the first test I reopen the window and tap OnExit, then assert that win.gameObject is inactive. In the second test I close the window before confirming and assert that it is hidden. Then I reopen it and check that the gold is still 12000 before the paid unlock. These steps pin down that closing spends nothing and that the window can be reopened. The purchase test's list of taps that must fail, which includes "UnLockCharacterWin OnExit", should still fail while the window is not shown.